The selection UI has no cursor instances to drive. When the options menu opens, nothing moves a highlight across its buttons, so keyboard players cannot see or move a selection. The menu cursor, and the arrow if one is configured, should exist from the start and follow the focused button.

Today SelectionUI's setup only marks itself DontDestroyOnLoad and sets Inst. It never builds anything from its prefab or arrowPrefab fields. So when OptionsUI asks for SelectionUI.Inst[SelectionUI.Index.Menu] to activate or deactivate menu selection, there is nothing behind that index to position. I want one instance per index, made during setup so it exists before any menu shows. Each is a copy of the prefab parented under this persistent object via AnimUtil.AddChild. A SelectionFX component on the copy is initialized with the copy's transform and anim, so the whole cursor moves as a unit, and it is stored in fx under its index.

An arrow prefab may be absent, so a null prefab is skipped rather than crashing. Callers of a missing index probably still need a look. A test should build a cursor prefab, open the options menu, and check that the Menu entry's transform sits at the focused button's position. It should also check that the arrow keys move it between buttons.